The promo item click and load handlers in the promo bar use cryptic one- and two-letter local names such as `q` for the bound promo and `nw` for news videos. These handlers should read clearly, with descriptive names, so future maintenance is easier. Behaviour must not change.

In PromoClicked the data context is cast to InternalLinkPromo and held in a variable called `q`. The method returns if it is null and otherwise switches on `q.TabToOpen` to send a ChangeMainWindow message. The name says nothing about what it holds. The same pattern recurs in the external link handler, the video promo loaded handler, and the news video loading code that uses `nw`. Renaming `q` to `promo` everywhere makes the handlers consistent. A more specific name per type, such as `internalPromo`, would add noise, since each handler deals with only one promo type.

This is a pure rename. The null check, the switch on TabToOpen, and the existing comment about unmatched tabs still sending the banner refresh all stay exactly as they are. I need to catch every use of `q` in the method so nothing fails to compile. No new tests are needed, and existing behaviour tests should pass unchanged.